The level fixture has no radar part, so part code 6 in a level description maps to nothing. Ships built from such a layout cannot carry a radar, and the radar's range and blip placement cannot be tested. Part 6 should build as a working radar part.

The fixture builds a fixed `parts` array from `PartFab` calls for indices 0 through 5: hull, engine, basic laser, tank, missile launcher and shield generator. Level strings choose parts by that index. Index 6 has no entry, so asking for it probably fails or leaves the part out. The fix is to add `PartFab(6, "PartRadar")` to the end of the array. Appending keeps every existing index the same, so level strings that already exist, and parts[1] (used to set up the engine), still mean what they meant. I prefer this to a separate registration path because every other part goes through the same array.

I still need to check whether `PartRadar` needs a radar component set up the way the engine is. The level's ship functions probably find radars through their own code. A test should build a layout with two radar-bearing parts, a part 1 and a part 6. It should check that `functions.Radars` has length 2 and that `radarDist` comes out at 100. It should then place an enemy 25 units ahead and assert the blip sits centred horizontally and offset vertically by distance over range, scaled to the radar's half-width times 0.75.